Opening a table file, especially when it is passed on the command line at startup, can fail or show wrong row counts. Adding the first new tab fires the tab-change handler before that tab's grid exists. Opening should load cleanly every time.

Today, opening a file sets IsClosing to true, clears Tables.TabPages, then sets IsClosing back to false before the loop that creates a tab and grid per sub-table. Adding the first tab page makes it the selected tab, which raises Tables_SelectedIndexChanged. At that moment IsClosing is already false, and the grid for that tab has not yet been added to its Controls or to LoadedGrids. So the handler reads a grid that is not there yet. I will keep IsClosing true until the loop finishes and clear it just before SetStatus. I prefer this to adding null checks inside the handler, because the flag already exists to guard exactly this window. The counts reported after loading still come from the first, selected table.

For command-line startup I also set a flag, IsArgumentStatup, before calling OpenPath. Other code probably reads it to treat startup opens differently, and that needs a look. A test should open a file with several tables, both from the command line and interactively, and check that no exception is thrown and that the first table's counts are correct.